Login and registration replies from the server get no response in the client. Messages from the account module are taken off the queue and thrown away, so the login and register screens never learn the result. Also, reconnecting (for example after changing the server IP) leaves the earlier connection open. Account replies should be handled, and reconnecting should replace the old connection cleanly.

Right now processSocketMsg routes GAMEONE to userHandler and OpCode.游戏模块 to _游戏模块.接收信息. The OpCode.账号模块 case is empty, so login and register responses fall through and get dropped, the same as unknown codes. I'll have that case call accountHandler.OnReceive with the SubCode and Value, the same way userHandler is called. accountHandler may still need to be declared and set up alongside userHandler in this class; I need to check. Its subcode handling for 登录 and 注册 probably sits in the handler itself. The comment above the switch should also list the account module as handled.

Both 连接服务器 methods, the plain one and the one that sets a new IP, build a fresh ClientPeer without touching the existing one. That probably leaves the old socket open and possibly still receiving. Before creating the new peer I'll close client when it is not null. The first connection has a null client and simply skips this. A test should check that an account reply reaches accountHandler, and that calling connect twice closes the first peer.